The BuiltinReports effective-permission code does not build cleanly. A loop variable over Acetypes has no declared type, and the bulk write of gathered sub-row data calls a routine under a name that no longer resolves. Reports should build and write their bulk effective-permission data as before.

In this part of BuiltinReports, the loop over Acetypes declares its variable without a type. With Option Infer off that is a compile error under Option Explicit, and without Option Explicit the variable comes out as Object. The loop body treats each entry as a string, so I will declare it As String. Later, once subRowquery has rows, they are joined with ";" and handed to subLocationInsertQuery together with OutputFolderPath. That name probably no longer matches the routine that does the bulk SQL Server write. I will point the call at WriteBulkEffectivePermissionAsSQLServer with the same arguments, which keeps the write as it is.

The same clean-up touches the partner file: ReadADDetails becomes GetDomainControllerInfo, and read.GetAccessControl becomes System.IO.File.GetAccessControl. I still need to check that each renamed routine really exists with a matching signature, and to search for any callers left on the old names. A test should show that, with a non-empty subRowquery, the data string reaches the bulk writer unchanged and no write happens when it is empty.